Rows that contain null values don't work well with the row helpers. Flattening a dictionary or object whose values, top-level or nested, are null should keep those keys with null values. De-duplicating rows by a key column should treat a null key as its own group. Real data often has missing fields, and these helpers need to handle it.

Both `ToFlattenedDictionary` and `DataListDictionaryComparer` are built around non-null values. Flattening probably inspects each value (its type, whether it is a dictionary or a list) before deciding whether to recurse. A null has nothing to inspect, so it probably either fails or gets dropped. The comparer probably calls `Equals`/`GetHashCode` on the key value directly, and that fails for a null `Code`. I need to confirm both against the actual code.

For flattening, I'll treat null as a leaf and emit the key with a null value. I won't skip the key, because callers look entries up by path, and a missing key would throw instead of giving null. This has to work at the top level ("Gone") and when a nested dictionary sits under an anonymous object's property ("Extra.Empty"), so the recursion has to handle null at every depth. For the comparer, I'll compare with null-safe equality and give null a fixed hash. Two null keys then match each other, and a null key never matches a real one. The tests should check both flattening cases. They should also check that a row with a null `Code` survives `Distinct` as its own entry after the "A" and "B" rows, in order, so the kept `Qty` values are 1, 3, 4.